In ImageManager, two private fields have names that hide what they hold. The field called errorCode is not an error code at all. It stores the name of the image file whose download timed out, such as "m12", so that Check can pick up again from that file. The field rto is the request timeout in seconds, and a comment is needed just to explain the name. Please rename both so their meaning is obvious where they are used, and keep the behaviour exactly as it is.

Check resumes from errorCode. It reads the first character to choose the gender, where 'm' means 0 and anything else means 1, and it parses the rest of the string as the number. It then clears the field and walks through the downloads. When a WWW request has been running longer than rto, Check stores the current fileName back into errorCode, starts CheckConnection, disposes the request and stops. That means errorCode is always either null or a file name, never a code. I will call it failedFileName. rto needs a trailing comment just to be understood, so I will call it requestTimeOut and drop that comment.

This is a pure rename. The alternative the code hints at is keeping the short names and adding more comments, but the comments in Check already name these fields. Renaming fixes the names in the declaration, the resume comment and the timeout comment all at once. The fields are private, so no other class can reference them. I still need to search this file for any other uses, for example inside CheckConnection or elsewhere in Check, and rename those too, or the file will not compile. I will also update the two comments in Check so they use the new names.

Behaviour must not change. That covers the null check, the Substring(1) parse, the 'm' test, the 5f timeout with its strict greater-than comparison, and clearing the field before the gender loop. A test should confirm that a stalled download still records the right file name and that the next Check resumes at the same gender and number.